Several rough edges in the editor need fixing and locking down with tests. Moving a variable row leaves Mono showing a blank row. Switching to another tree node keeps the hex view scrolled wherever the previous node's bytes were. Pressing F3 or Find Next after closing the last tab should quietly do nothing instead of failing. The boot option window should not crash when Save or Add is used on a BootOrder that lists no boot options, and it should leave BootOrder unchanged. These break everyday editing, especially under Mono, and should stay fixed.

Today the variable move handlers insert `(ListViewItem)source.Clone()` at `targetindex` and only then remove `source`. `lvVariable` and `lvDellVariable` do this the same way. On Windows the clone looks like the original. Under Mono, though, the clone's cells are not painted once its source item is gone, so the moved row shows up blank. The fix is to move the real item. I remove `source` first and then insert that same object. Because the removal shifts every later index down by one, the insert position is `targetindex - 1` when `targetindex > sourceindex`, and `targetindex` otherwise. Reusing the item also keeps its `Tag` and its selection, which the existing assertions on `store.IndexOf(moved)` and `lv.SelectedItems[0].Tag` already rely on.

Find in hex reads `CurrentUefiUserControl.GetCurrentHexBox`. With every tab closed there is no current control, so F3 or the find window's Find Next throws a null reference before the existing `hexBox == null` guard can run. A null-conditional on `CurrentUefiUserControl` sends that case into the guard and returns. I considered disabling Find Next when no tab is open, but the find window is owned and outlives tabs, so handling it where the search happens is simpler. The F3 path in `ProcessCmdKey` should still report the key as handled, returning true, and not fall through.

For the hex view, selecting a new node loads fresh bytes, but the scroll position is probably left over from the last node's view. The new bytes should open at their first line. I still need to look at where the node selection fills the hex box to see whether the selection or the scroll bar has to be reset there.

The boot option form is the part I know least. A BootOrder variable with empty data has no entries, and Save or Add probably indexes into an entry list or a selection that does not exist. I need to read that form's save and add handlers and make both tolerate an empty list. Save should write nothing new and Add should add nothing, so BootOrder's data stays byte-for-byte the same.

There are two small text fixes. The IFR input label should describe what it really expects: HII form packages, each with its 4-byte header, in hex. The Build menu needs `&B` so the mnemonic works, because it currently shows a literal "(B)".

The tests should pin each of these down. After the move, `Assert.Same(source, lv.SelectedItems[0])` proves the row object itself moved, not a copy. For the hex view, I push `SelectionStart` to the end of the current node's bytes, select `tree.Nodes[0].Nodes[0]`, and expect the hex box's `VScrollBar` value to be 0. For find, I close the tab with a middle click on its header, then assert `ProcessCmdKey` with F3 returns true and click `btnFindNext`; neither should throw. For the boot option form, I add a variable named BootOrder under `EfiGlobalVariableGuidString` and record its data. I open the form through `tsmiMainBootOption`, and inside the shown handler I click `btnSaveBootOrder` and `btnAddBootOption`. Any exception is captured there, because exceptions thrown inside the modal callback would not reach the test otherwise. Then I assert nothing was thrown and BootOrder's data is unchanged.